In the event search presets tree, when I right-click a preset other than the selected one and choose Delete, the right-clicked preset should be the one removed, and it should also disappear from the saved preset file. Deleting the wrong preset loses the user's saved searches.

The preset tree has a context menu with save, apply and delete items. The test works as follows. The save item is at index 0 and opens EventSearchPresetSaveForm. Delete is at index 2 and asks for confirmation through a TwoBtnForm. Delete most likely acts on tree.SelectedNode. A right-click through OnNodeMouseClick probably doesn't change the selection, so the currently selected preset gets deleted instead of the one under the cursor. I plan to have the right-click remember its node, either by selecting it or by storing it for the menu handlers, and have delete use that node. I prefer this over reading SelectedNode when the menu opens.

The test saves a second preset, "Yesterday on", and selects node 0 ("Confirmed"). It then right-clicks node 1, chooses delete and accepts the confirmation. Afterwards only "Confirmed" should remain in the tree, and the preset file should no longer contain "Yesterday on". This pins down both the in-memory tree and the file that is written. Apply and save probably need the same right-click target, which I still need to check.